In the stone-throwing minigame, the distance in front of the camera where the stone appears is written as 0.7 in three separate places. One is the launch-speed solver, one is the trajectory preview, and one is the actual stone spawn. Nothing ties them together. If someone tunes the spawn offset in one place and misses the others, the preview arc, the computed speed and the real throw drift apart, and the aim becomes misleading. I want a single source of truth for this offset so all three always agree, with no change in behaviour today.

Right now the method that picks launchAngle and launchSpeed declares a local const spawnDistance of 0.7. It uses that value to subtract the spawn offset from the horizontal distance and from the height to the target before solving for speed. The preview loop builds its start point as the camera position plus direction times a literal 0.7f. The spawning code puts the stone at the camera position plus direction times another literal 0.7f. All three describe the same physical point, but only one of them has a name, and that name is local to the solver.

The risk here is about keeping the code consistent; nothing is broken in behaviour yet. The solver assumes the stone starts at the offset point, so the speed it returns is only correct if the stone really spawns there. If the offset is changed in one place only, the stone lands somewhere other than where the preview shows, even though every piece looks correct when read alone.

I'll move the value up to a class-level private const float SpawnDistance next to the other constants, such as Instructions. Then I'll replace the local const and both literals with it. I prefer a const over a serialized public field like fadeDuration. Exposing it in the inspector would invite per-scene tweaks, and the fixed 0.2 scale and 0.45 collider radius are tuned around this offset. A const keeps this a pure refactor. I'm also leaving the other hard-coded numbers alone, such as the 1.62 in the speed formula and the 0.1 step in the preview, because they are not duplicates of this value.

Since the value stays 0.7, behaviour should be identical. The stone should still spawn at the same point, the preview should still start there, and launchSpeed should still match. A useful test takes a fixed camera and target, computes launchAngle and launchSpeed, spawns a stone, and checks two things. First, its spawn position equals the first point of the preview. Second, the simulated flight lands within the target zone, which pins down that the three uses stay in sync.